The shared common library these helpers build against is now the ProdLib common library, but the helpers class still imports the old SolriTia common namespaces and a long list of dataset, JSON, auth and updater namespaces it does not need. As a result it no longer builds alongside the rest of the product. Callers elsewhere, such as the updater and the new "My libraries" code, also expect some URL, path and error-cause values that the helpers do not yet offer.

Several helpers also hard-code the backslash when they build or split paths. Path handling should follow the platform's separator instead, while giving the same results on Windows.

The helpers class in the ElreRia namespace opens with imports of SolriTia_Common, SolriTia_Common.Auth0Api, SolriTia_Common.JsonConverters, SolriTia_Common.ClientSettings, and a set of ElreRia dataset and table-adapter namespaces. It also imports ElreRia.Json, ElreRia.Json.PageDefinition and ElreRia.DatabaseUpdater. The common library now lives under ProdLib_Common, and the other files moving with this work already import ProdLib_Common. I switch the imports to ProdLib_Common and ProdLib_Common.ClientSettings. I drop the remaining ones, probably because nothing left in this class needs them, though that still needs a compile to confirm. GetCentrallizedCustomSupplierDatasetPath names the ClientSettings type by its full name, so it has to move to the ProdLib_Common form as well.

Callers now ask for values these enums lack. PageURLs needs an OnlineHelp entry. The endpoint enum that holds LoggerAPI, GetDataUpdates and GetDatasetHash needs entries for the latest software versions, the latest ProdLib dataset hash, downloading a web page, the software-updates and standalone-file-updater web paths, SolriTia and LOG_V2. I also need IsParameterIEnableNullValuesEnum and PropertyUIEditingModeEnum, with HiddenOrReadOnly fixed at 2, probably because a caller relies on that number. For names that mean something the enums already express, I add aliases rather than new values: MaterialsPaths.Config equals MaterialsFolder, and DownloadSupplierDatabaseException.ECause.RestartSoftware equals LockedDllFile. This mirrors how the common library's EDataFolder gains aliases such as Main and DMD. Aliases keep existing switch statements and stored values valid.

The alias approach has costs I need to keep in mind. A switch cannot carry both MaterialsFolder and Config as case labels, because they share one value. The same holds for LockedDllFile and RestartSoftware. ToString and Enum.GetName will report only one of the two names, so any code that logs or compares cause names as text needs a look. New members on the endpoint enum go at the end, so existing members keep their numbers. That matters if the values are ever stored or mapped by index.

Next are the path separators. GetExecutingAssemblyFolder turns the CodeBase URI path into a local path by replacing '/' with a hard-coded backslash. I use Path.DirectorySeparatorChar instead, matching the same helper in the common library. The temp-folder code splits tempFolder on '\\' and reads parts[Length - 2]. It should split on the platform separator. GetLogFolder appends "\\logs" to a Path.Combine result, and "logs" can simply be one more Path.Combine argument. On Windows all three give exactly the strings they give today. Elsewhere, a path that uses '/' as its separator is a case the backslash code could not handle.

One edge case remains in the temp-folder split. A path that uses the alternate separator is still not split on it, exactly as before. I keep that behaviour for now rather than widen the change. The same goes for the GUID parse wrapped in its try block, which keeps the existing handling.

A test should cover several points. GetLogFolder should end in ApplicationData, then SolriTia, SolriTia and logs, in that order. GetExecutingAssemblyFolder should return an existing directory with no '/' left in it on Windows. The temp-folder parsing should still find the GUID segment at the second-to-last position. MaterialsPaths.Config should equal MaterialsPaths.MaterialsFolder, and ECause.RestartSoftware should equal ECause.LockedDllFile. PropertyUIEditingModeEnum.HiddenOrReadOnly should cast to 2. Finally, the solution has to build against ProdLib_Common with none of the old SolriTia_Common references left in this class.